When a new detail row is added, its OnAfterAdd draws a random IdServicoDetalhe from a fresh Guid. About once in four billion draws the add throws OverflowException instead of producing an id. The add should always succeed and always yield a non-negative id.

OnAfterAdd reads the first four bytes of a new Guid as an Int32 and passes the result through Math.Abs. That gives a value from 0 to int.MaxValue for every input except int.MinValue. For int.MinValue, Math.Abs throws OverflowException, because +2147483648 does not fit in an int. The comment already admits this, so the failure is known and simply left in place.

Clearing the sign bit with a bitwise AND against int.MaxValue gives a value in the same range and never throws. Negative inputs now map differently: -1 becomes int.MaxValue rather than 1. Nothing here depends on that, since the id is random anyway. Zero can still come out, and the collision risk stays as it is. I also considered a checked branch that special-cases int.MinValue, but it adds a branch for no gain. The same idiom is repeated across many OnAfterAdd methods, so each one needs the same edit, and each comment needs updating so it no longer mentions the exception. A test should feed int.MinValue and -1 through the expression and check that both give non-negative results without throwing.